When the region height between dTop and dBottom is not divisible by four, the rows left over at the bottom fall in no band, so their gain values are never written. The bottom band should reach all the way to dBottom so every row gets a value.

The loop over z and x assigns NewRegionGain in four bands of height dUnitH, which is dHeight / 4. The last band stops at dTop + dUnitH * 4. When that division leaves a remainder, that bound sits short of dBottom, and the rows in between match no branch and are not written. The comment above the loop even says so. The simplest fix is to end the last band's condition at dBottom instead of dTop + dUnitH * 4. That keeps the first three bands unchanged and lets the bottom band take the extra rows. Spreading the remainder across all four bands would shift every boundary, so I am not doing that.

The companion routine with offsetStartbtm and interval has the same flaw, so I am fixing it the same way, ending its last band at offsetendtop. While I am here, I am disposing the path object once the loops finish, and the comment needs rewording to match. A test should use a height not divisible by four and check that rows with z * 8 between dTop + 4 * dUnitH and dBottom get the last band's gains. It should also check that the earlier band edges do not move.